When a door group, a door or a permanent door-open timezone is renamed, the audit entry records the wrong user. It takes the user ID from a MainWindow field, which may not match the identity the rest of the system uses for the logged-in user. An audit trail with the wrong user on a rename makes it hard to tell who changed what. All three rename paths should write the actual system user, the same way for each, without changing the rest of the entry.

The three rename handlers work the same way. Each one calls a clsFuncs update with the id and the new name. If the update succeeds, it stores the new name in slot 1 of the object array held in MainWindow.YPMBulAOhq.Tag. Then it calls WriteAuditTrail with the DoorGroup table name, a rename description, MainWindow.currentUserID, the new name, and the old/new name labels. The third argument is the one that identifies who did it. The current user now lives in AppLib.IngressLib.SystemSettings.SystemUserID, so reading MainWindow.currentUserID probably gives a stale or unrelated value.

I only swap the user argument, to SystemSettings.SystemUserID.ToString(), and leave the other arguments untouched. I am not adding a helper that wraps these three calls. They already repeat the same argument pattern, and the other files in this round do simple one-for-one substitutions at the call site. Keeping to that keeps the change small. Two odd details stay: the table name is DoorGroup even for plain door and timezone renames, and the "oldnode: "/"newnode: " labels sit in unusual positions. Changing either would alter what the log stores, which is a separate question.

SystemUserID must already be set when a rename happens. Whether it can be empty or zero before login, and whether its ToString() output has the same form the audit reader expects, still needs a look. Any other uses of MainWindow.currentUserID in this file or elsewhere should get the same treatment. A test should rename each kind of node and check that the audit row carries the system user ID, and that a failed update writes no row.